Contact groups on a phone drift out of step with the contacts that belong to them. When a group is renamed after contacts have been moved into it, those contacts still carry the old group name. When a group is deleted, contacts still list it. Renaming a group or updating a contact with an ID that does not exist should answer ERROR_NotFound rather than appear to succeed. The contact export should be a file that loads as real XML. Each contact's head image path should be reported consistently. All of this matters because the page shows contacts and groups side by side and must agree with itself.

The contact test now adds "Friends" and "Work", renames "Friends" to "Family" right away, and only then creates Bob and moves him into the group. Done in that order, Bob picks up the group under its new name, so the test never checks whether a rename reaches contacts that were already in the group. On the manager side, ContactUpdateGroupName only rewrites the group item, and ContactDeleteGroup goes through the generic PostItemDelete. Neither touches the contacts, and each contact keeps its own copy of the group (ID and GroupName). That copy is the stale data.

The fix belongs in the manager. Renaming a group should rewrite the matching group entries on every affected contact. Deleting a group should strip those entries out. One helper can serve both paths, keyed on the group IDs: given a name it renames, and with no name it removes. This is better than leaving the contacts alone and resolving group names on each read, because the stored contact stays correct and so does anything else that reads it, such as the export. The rename path uses the ID of the group returned by the update. An unknown GroupID therefore has to fail before that point and come back as ERROR_NotFound, and I need to check that UpdateItems really does this for an ID it cannot find. The contact update loses its unused prepare hook along the way.

I'll reorder the test so it exercises the real path. Bob goes into "Friends", then into "Work". Probably a move adds membership rather than replacing it, and I should confirm that. Then "Friends" is renamed to "Family" and "Work" is deleted. The assertions are: the group list is just "Family", and Bob's groups are exactly "Family", compared as a whole array rather than by looking at the first entry. That way a leftover "Work" entry would fail the test.

The test should also pin down the unhappy cases. A group rename with GroupID "99" and a contact update with ID "55" both answer ERROR_NotFound. Ann's Head is "heads/" plus her ID plus ".png". The Export helper loads the exported file into an XmlDocument, so a broken or overwritten file with the "already here" text would fail the test instead of passing quietly.